Moving from level to level leaks memory. Each level load makes new materials, textures and meshes for pickups, and the old ones are never freed. Also, when a WAD without a skin follows one that had one, the box still shows the earlier WAD's artwork, and the plain recolouring for the flash never appears. Repeated level changes should hold memory steady, and the box should look right after any WAD switch.

In the level setup, `_pmats` and `_pmeshes` are cleared with Clear(), but their values are Unity objects. Dropping the dictionary entries does not free the native Material, its mainTexture, or the Mesh, so every level adds a full set of them. Before clearing, I destroy each cached material's mainTexture and then the material itself, and I destroy each cached mesh. This assumes the textures in `_pmats` are built per level for these materials and are not shared with the WAD texture set or the HUD icons. That probably holds, since the comment ties the caches to this level's textures and shader, but I still need to confirm it where `_pmats` is filled. Calling Unity's Destroy on a null mainTexture should be harmless.

In ApplyBoxSkin, when `_skin` is null the code only recolours `_plainBox`. That material may no longer be on `_pouchRenderer`, because an earlier WAD's skin can still be assigned. So I put `_plainBox` back into both material slots whenever the renderer's sharedMaterial isn't it, and then recolour. This only assigns when needed, so per-frame calls stay cheap. The other resource leaks (curtain, automap, bitmap text) are being fixed in their own files. Tests should cover two things: loading several levels in a row keeps the Material and Mesh object counts flat, and switching from a skinned WAD to an unskinned one shows the plain box and flashes red.